When a PDF's field list is built from page annotations, an annotation that has Kids is not recorded; its page is added in its place, so the field and its children are lost or wrong. Kids expansion also places children in the wrong order when some are skipped. Field collection should return every field, in correct depth-first order.

Right now, when a page annotation has a "Kids" value, the code adds `page` to `fields` and not the annotation. The later pass resolves "Kids" on every entry in `fields`. So it reads Kids from the page dictionary, which is the wrong object, and the real parent field never enters the list. The fix is to add `annotation`, contrary to what the comment says: the parent goes in, and its Kids get expanded later.

The expansion pass has a second bug. It inserts at `i + j + 1`, so a kid that is skipped, because it is not a dictionary or is already in `fields`, still takes up an index. Kids after it land out of position, and past the end of the list this probably throws. I'll keep a running `insertAt` that starts at `i + 1` and only moves forward on a real insert. The `Contains` check stays as the cycle guard. A test should cover nested fields, and a Kids array holding a duplicate or non-dictionary entry. It should check that the result comes out in depth-first order with no gaps and no exception.